In the coroutine of XMLController that builds each video panel, the local texture holding the panel's thumbnail is called `pictureText`. That reads like a text or string variable, not a Texture2D. Readers easily misread it next to `pictureUrl` and `localName`. Please give it a name that says it is a texture, with no change at all in how thumbnails are loaded, cached or shown.

Right now the panel-building routine makes a 4x4 ARGB32 Texture2D named `pictureText`. It fills it in one of two ways: from a local file through `wwwCache.LoadImageIntoTexture`, or from the server through `wwwPicture.LoadImageIntoTexture`, which also writes the bytes to `localName`. It then reads its width and height to get `pictureAspectRatio` and passes it to `ConvertTexture` to make the sprite. The "Text" suffix looks like a short form of "text", and that is misleading in a method that also handles URLs and file names. Renaming it to `pictureTexture` fixes the confusion. I could shorten it to something like `tex`, but the full name matches the nearby `picture` and `pictureAspectRatio`.

This is purely a local rename. The variable lives inside this method, so nothing outside it can refer to it. I only need to update every use in the method: its declaration, the two `LoadImageIntoTexture` calls, the aspect-ratio line and the `ConvertTexture` argument. A missed use would fail to compile rather than quietly change behaviour. No test is really needed. At most, a quick check that cached and freshly downloaded thumbnails still show on the panel with the same aspect ratio.